The page classes for the tax forms (PIT_M page 1, the PIT_B pages, PIT_40A_11A page 1 and others) find their fields by matching on name constants that live on the parent form class, such as `PIT_M._field_p_6`. Every page therefore depends on a long list of constants that only repeat the short field names the view already sends ("6", "1_s:NIP", "C_1_11", and so on). Pages should match on those field names directly, so each page reads on its own and the form classes no longer have to carry the constant lists. Behaviour must stay exactly the same.

Today `PIT_M_page_1` routes field names in three places. `GetUserValue` is a switch expression from `PIT_M._field_p_6` through `_field_p_37` to the matching `_p_N_user` string. `SetValue` is a switch statement over the same names that parses into `P_N` with `FieldType.Integer` or `FieldType.GenericNumber` and stores the raw text. `SubWizardClick` picks the personal-data sub-wizard for `_field_p_1`, `_field_p_1_s_NIP`, `_field_p_1_s_Pesel`, `_field_p_3`, `_field_p_4` and `_field_p_5`, and the tax-year sub-wizard for `_field_p_2`. Any other name falls through to `FieldNotFoundException`. All of the real information is the field name, yet the reader has to look in the form class to learn it.

The names are only indirection. To read the page you need the form class open beside it, and every new field means adding a constant in one file and a case in another. I want each case label to be the field name itself. The same edit goes into the PIT_B pages and into `PIT_40A_11A_page_1`, so the style matches across forms and the constant lists can probably be dropped from the form classes once nothing refers to them. I still need to search the project for other users before removing any constant.

The code offers other routes. I could keep the constants and add comments. I could swap the switches for a dictionary from name to getter/setter pair. Keeping the constants leaves the indirection I am trying to remove. A dictionary would change the structure of every page and the way unknown names reach `FieldNotFoundException`, which is far more than this cleanup needs. Using the literals directly keeps the switch shape, the order of the cases, the comments and the throwing default exactly as they are. Only the labels change, so review stays easy.

The risk is that the literal text has to equal each constant's value exactly. For most fields the pattern is clear: `_field_p_6` becomes "6". The compound names need care. `_field_p_1_s_NIP` and `_field_p_1_s_Pesel` become "1_s:NIP" and "1_s:Pesel" with a colon, and in the other forms there are names like "37_Zaliczka" and "C_1_11". I have to copy each value from the constant definition and not guess it from the identifier. A wrong literal still compiles. It would quietly send that field to the default branch, which throws `FieldNotFoundException`, and the bug would only show up when a user edits that field. Duplicate labels are less of a worry, because the compiler rejects a duplicate case in both the switch statement and the switch expression.

Beyond the labels, nothing changes. The parse types in `SetValue` stay the same, including `GenericNumber` for 10, 15, 19, 24, 29 and 33. The order "parse first, then store the user text" stays. `SubWizardClick` still builds the same two wizard classes. The existing comment that mentions parsing with Number rather than Zl does not match the `GenericNumber` in the code, but that is outside this change and I leave it alone. `GetPage`, or whatever code produces these names for the view, must use the same strings, and that needs checking.

Tests should cover every name. For each field from 6 to 37, `SetValue` followed by `GetUserValue` should return the same text, and an unknown name should still throw `FieldNotFoundException` from both methods. `SubWizardClick` needs checks for "1", "1_s:NIP", "1_s:Pesel", "3", "4" and "5" selecting `Wizard_SubWizardDaneOsoboweZalacznik`, for "2" selecting `Wizard_SubWizardRokRozliczenia`, and for an unmatched name throwing. Tests like these catch a wrong literal straight away.